The standby (waiting) person list in the invitation list form has no defined grid layout. Its columns lack proper Japanese captions and sensible widths, and the internal XML file column is not kept hidden. The list should show User ID, User Name and Windows Account with readable headers and widths, and should keep the XML file column out of sight but still available to the code.

The form's Load handler builds a DataTable named "InvitationTable" with columns such as userID and, per its comment, probably userName, windowsAccount and xmlFile. Nothing describes how an ElTabelle grid should present those columns. I plan a small shared function that returns a GrapeCity ElTabelle TemplateData. It creates a Template with one column per field and one row. For each column it sets the header caption, the DataField and a Key with the same name, and the column width. Keeping the three arrays side by side makes the mapping easy to read and to extend. Building the template in code, rather than in the designer, keeps it tied to the table schema in the same file.

The xmlFile column gets an empty caption and a width of 0, so it is invisible but can still be read by its "xmlFile" key. The field names must match the DataTable column names exactly, or the binding will silently come up empty. Wiring the template onto the grid in the Load handler or the designer still needs a look. A test should check that binding a table with these columns shows three visible headers in order and that the xmlFile value can be read by key.